Publishing a multi-page report to disk (the DiskOS destination) does not give every page its own file in the report's publish folder. For Earnie and Basics payrolls, the extra pages either go somewhere other than the folder set on the report or overwrite the first page's file, so pages are lost. Every page of a DiskOS publish should end up as its own file in the publish folder set on the report.

A multi-page report produces each extra page through a separate additional-page report object. Before calling ProduceReportAsAdditionalPage, the loop copies only Publish and PublishPDFType onto that object. PublishFileDirectory and Pages are not copied, so each extra page probably builds its publish file name from its own defaults rather than from the folder and page list of the parent. Separately, the Earnie/Basics DiskOS branch always calls ExportReport with page index 0, so every page resolves to the same file name as the first. I want to copy both properties onto each additional page. The declared type of additionalPage probably does not expose a setter for PublishFileDirectory, so I cast it to AbstractReport for that assignment. I also want to pass Options.Page - 1 as the index, which assumes Options.Page is one-based for the page currently being produced. That assumption, and whether it is set correctly for additional pages, still needs a look.

In the OpenPAYE export path I drop the `?? new List<OpenPAYEEmployee>()` fallback on GetOpenPAYEEmployees. Before I do, I have to confirm that this method never returns null, because otherwise the code after it would fail. The test should build a two-page Payroll Summary with DiskOS output and a unique relative publish folder. It should run ProduceReport and assert that the files from GetPublishFileName(0) and GetPublishFileName(1) both exist. This pins down that the pages use distinct files and share the folder set on the report. The test then deletes that folder.